A channel routed straight to the hardware outputs, with no main fader in between, does not play correctly. The project then sends it out through one fast connector per output, each taking one side of the channel into a one-channel output. Bounced audio from such a channel should carry the left side on the first output and the right side on the second, at the right level. This routing is common, so it has to work. Freeing the engine should also leave a live input enabled for the next take.

Today OutputChannel.Init prepares its source only when InitNextChildObj is set, and then always passes True down. It ignores the result, so a failure there goes unreported. For a fast connector this is probably wrong in both directions. When the flag is off, the connector never sizes its buffers for the new block size. When it is on, the connector is asked to prepare its channel, and the engine prepares channels itself. With two connectors on one channel, that channel is probably prepared more than once. My fix is to split the work by type. OutputChannel.Init always prepares a non-channel source such as a FastConnector, passes the caller's InitNextChildObj through, and on failure copies the source's ErrorString and returns False. A source that is an AudioChannel is left to the engine. I keep this on the output side rather than making the connector skip its own init, because the connector has no other owner that prepares it.

A related issue is in AudioChannel.Free. It frees every plain input, so a live hardware input is switched off when the engine is freed. Hardware inputs should be skipped there and left to whoever plugged them. The MIDI input test should assert that its input is still enabled after the engine is freed. The new test should build a stereo clip of constant 3000 and -7000, plus two connectors each feeding a one-channel OutputChannel on ASIOOutputs(Side). It bounces half a second and checks that frame 2000 holds each value scaled by 32767/32768 on the matching side.